Four spots in this partial class open a child container scope by calling ApplicationContainer.BeginLifetimeScope() directly: loading shipments, checking the Asendia accessible page, retrieving hub messages, and unsplitting the selected order. The project already has a shared way to start such scopes, and these call sites should use it instead, so scope creation is done the same way across the app and is easier to change in one place later.

Today each of these methods opens its own ILifetimeScope by calling BeginLifetimeScope() on ApplicationContainer. Inside the using block it resolves a service: ShipmentProcessor, IAsendiaApiClient, HubMessageRetriever, or whatever the unsplit path needs. ApplicationContainer probably also offers BeginScope(), and I think that is the application-level entry point for creating a scope. Because these four sites bypass it, any setup or tracking that BeginScope adds would not happen here. I still need to check what BeginScope does and that it returns an ILifetimeScope, since each using statement assigns the result to a variable of that type.

The fix is a one-for-one swap at the four call sites. The using blocks, the resolves and the async flow stay exactly as they are. I won't add a wrapper or change how the scopes are disposed, because disposal still happens at the end of each using block. The one thing to watch is a scope held across an await, as in Load and GetAccessiblePage. The scope has to stay alive until the awaited call finishes, which a using block around the await already ensures. A test should check that the services resolve from the new scope as before and that the scope is disposed when each method exits, including when the awaited call throws.